The box segments generated for each pair of points come out inside out: every face winds the wrong way, so face normals point into the solid rather than away from it. This likely causes dark or inverted shading and backface-culling artefacts in the viewport, and wrong orientation for anything that consumes the mesh downstream. Each segment should be a properly outward-facing closed box.

For every segment the loop adds eight vertices, four around the start point `a` and four around the end point `b` (the last being `b - halfSide + heightVec`). It then adds six quads in the order the comment gives: start cap, end cap, bottom, side, top, other side. With the current vertex order, each quad's normal points toward the inside of the box. So the whole mesh is consistently wrong, not just one face, and reversing the winding of all six quads fixes it.

I could flip the finished mesh instead, or let a later normal computation sort it out. But getting the indices right where the faces are built is simpler and keeps each segment correct wherever it is appended. The vertex layout, the face order the comment describes and the `segmentCount` increment all stay as they are. Only the index order inside each `AddFace` call changes. Whether anything downstream already works around the inverted normals, for example by flipping, still needs a look, or the fix would undo itself. A test should build a single straight segment and check two things: each face normal has a positive dot product with the vector from the box centre to that face's centre, and the closed mesh reports a positive volume.